The ParentContainer getters in the CyPhyML wrapper classes fetch the parent folder into a local that is never used. Comments even admit it plays no part in the result. This misleads readers and wastes a COM call. Please clean up these getters across the generated classes while keeping the returned containers unchanged.

In the TypeRef's ParentContainer getter, the code reads ParentFolder into parentFolder and ParentModel into parentModel. It then decides the result by testing only parentModel's MetaBase.MetaRef against the container kinds, such as 59856 for Vector and 57277. A TypeRef directly in a folder, or under a parent of any other kind, falls through to null. parentFolder never influences the outcome, and the comment says so. I'll drop the local and trim that clause from the comment, so the comment just describes the null fall-through. I won't try to make folder parents return something, because that would change behaviour.

The same dead read shows up in many sibling classes, so I'm cleaning them all together. The named_unit case is the inverse: there the folder decides and the unused value is parentModel, so there I remove the model read instead. A test should check that each kind of parent model still maps to its wrapper, and that folder-resident objects still get null.